On a binary input object, the BACnet item's polarity reference comes out wrong. When the polarity input is fed by another item, such as the HVAC mode, that item should become the polarity reference. A binary output already behaves this way, and the binary input should match it.

Today the binary input's info resolves `_refPolarityKey` from `POLARITY_INP_INDX` with `eDirection.Output`. That looks for what the object points to, not for what feeds the polarity input. The comment says this opposite direction is intentional. But the polarity source is whatever is connected into that input. The remote-value lookup just above uses `eDirection.Input`, and the binary output's polarity lookup uses `eDirection.Input` as well. So the binary input is the odd one out, and it probably yields the wrong key or none. I'll switch it to `eDirection.Input`.

I'll also rewrite the comment so it says polarity follows the same direction as the remote-value lookup. The binary output's comment, "Unlike a binary input", becomes false after this, so it should say "As on a binary input". A test should build a 2003 object whose polarity input is sourced from the mode item and whose output targets the temperature item. It should then check that the supplier's item for the temperature carries `RefPolarityKey` equal to the mode key.